After selling several items at once, the follow-up (the accept-deal dialogue or the client's deal-accepted handling) can reach the wrong client or none, because the client is looked up only after the sale has run. The client who made the deal should be the one the follow-up goes to.

SellMultiple loops over the items from the end, selling each one, and may reinspect. It then calls RefreshUI, and only after that asks Client() for the current StoreClient. That client is passed to PlayAcceptDealDialogueOnce and, if that returns false, gets OnDealAccepted. The sale and the refresh can probably change what Client() returns, for example by finishing or advancing the negotiation. If so, the lookup afterwards gets a different client or null, and the null case would throw on OnDealAccepted.

My fix is to capture the client once, at the very top of SellMultiple, before any item is sold, and use that same reference for the dialogue and the fallback. I prefer this to guarding with a null check afterwards, because a null check would hide a mismatch without routing the follow-up to the right client. A test should sell several items in one call and check that the client present when the sale started receives the accept dialogue or OnDealAccepted, including when the sale changes or clears the current client.